Opening a difference scan result that carries a user comment fails: its text view throws while building the comment block, because no scan result is set on the view at that point. Such results should open in their difference view like any other, comment included, with no error message.

In the difference text view's Reload, the comment section builds a UserComment and calls SymbolResult.Functions.IsGS1Code(_scanresult.Symbology). The existing note there already admits that a present comment with no scan result throws. Reload hides the view, reloads administrative data and the comment, then builds the header, and nothing in it sets _scanresult. So when the view reloads before anything else has given it a result, the comment path dereferences null. The comment now says the Load handler also takes _scanresult from the owner document; I should confirm that. I am not adding a null guard around IsGS1Code, because that would drop the GS1 flag instead of using the real result.

The fix is to refresh _scanresult at the top of Reload when OwnerDocument is a ScanDocument, casting ScanResultMapping to Verifier.SymbolResult.ScanResult, so every reload sees the current document's result. If the owner is not a ScanDocument, the field stays as it is. The stale comment needs rewording. A test should open a difference result with a comment and assert three things: the view is DifferenceTextView and visible, its text contains the comment, and no MessageBoxWithTimer appears.